When a battle effect is spawned again by name after an earlier one of that name has finished, it does not behave like a fresh effect. For example, casting Heal a second time, after the first Heal effect's life is over, should place the rotate effect on the target cell at its origin, as the first cast does. The reused effect does not redo its setup, so it ends up in the wrong place. Every spawned effect should start cleanly, as if it were new, and go away once its lifetime is over.

Right now SpawnAutoRecycledEffect first tries to pop an object from m_Pool, a dictionary of stacks keyed by effect name. Only if that gives nothing does it load the prefab under PathConfig.GAMEPLAY_PREFABS_PATH, or make a blank GameObject. After EffectLifeTime, Recycle deactivates the effect, parents it back under the manager and pushes it onto its name's stack. The next spawn of that name gets the same object back, reparents and places it, and calls SetActive(true). Unity runs Start once per component, so the second time round the effect's Start does not run. HeroRotateEffectComponent probably does its placement on the cell in Start, which would explain why a later Heal does not end on the cell.

I could keep the pool and have each effect component reset itself in OnEnable, or add some reset hook that the manager calls. But that puts a duty on every effect component, both current and future, and a missed one fails quietly. Destroying the effect when its life ends and instantiating a new one on each spawn makes every effect's own Start run, with no rules for component authors. The cost is a Resources.Load and a new object on every spawn. Resources.Load probably caches the asset, and effects are short-lived, so I accept that.

So Recycle just calls Destroy on the effect after the wait. I keep its null check, because the effect may already be gone, for instance if its parent was destroyed. Blank placeholder objects get destroyed the same way. m_Pool and the System.Collections.Generic using go away. SpawnAutoRecycledEffect keeps its name because callers use it. The class summary should now say that effects are destroyed, not pooled.

The manager test should be renamed and should assert that the spawned "Hit" object is null, in Unity's sense, once the loop has run past its lifetime. The asserts about reuse and reactivation go. The Heal test should run past EffectLifeTime, hurt the hero again, trigger the skill once more, step, and then check that the new HeroRotateEffectComponent is parented to the cell at local zero.